The purchase-tracking code in ShopManager does redundant work. It parses the numeric price a second time instead of reusing the value it has already parsed, and it keeps local variables that are never read. It should be tidied so that it reads clearly, with the revenue reported to tracking unchanged.

In the purchase path, the code gets the SKU info for config.IapId and parses info.numericPrice into the float price. It also stores info.identifier in itemSku and config.key in pName, but as far as this block goes neither local is used, since the tracking calls read config.key directly. Inside the non-VIP branch, the hundredths amount is built by calling Convert.ToSingle on info.numericPrice again, even though price already holds that parsed value. I'll drop the two unused locals and compute num from price * 100, keeping the Convert.ToInt32 rounding and the "num.currencyCode" revenue format.

One thing still needs a look. float.Parse and Convert.ToSingle may use the same current-culture parsing, but I should confirm that before treating the two as identical. I also need to check that itemSku and pName aren't referenced further down the method, or the build breaks. A test should pin down that "4.99" in USD still produces "499.USD".